Markers for device connector lines are drawn in the wrong place. For 6-unit connector lines, the circle should sit on the line's free end, the point found by intersecting with the device. Today it always sits on the line's end point, which may be the device side.

Right now the code calls FindIntersection to get devCenter, the connector line's free end relative to the "Device" block. It transforms that point to WCS as result and checks it against the extents. It also requires the line length to be exactly 6. Only then does it draw the circle, and it draws it at ln.EndPoint transformed by ucs2wcs, not at result. So the extents test and the marker placement use different points. Whenever a line is drawn with its end point at the device, the marker lands on the device instead of the free end.

The fix is to pass result straight to DrawCircle. It is already in WCS, so it needs no second transform, and it is the same point the extents test checks. I'll update the comment to say the marker goes on the free end. The length check and listBR.Add stay the same. A test should draw a 6-unit line in both directions and check that the circle center equals the free end each time.